The generated SZJA certificate data (the M30 adatlap) never fills row 17, "Összevont adóalapba tartozó jövedelmek összesen", so the consolidated tax base total stays empty even though every payroll contributes to it. It should be totalled automatically from the payroll records. The data grid should also show a readable name for each row, not just the bare row number.

Right now the loop over szamfejtesek adds OsszevontAdoAlap to cell "1-D" only when the FOGJEL type is Alkalmazott or Egyszerusitett. It also fills "43-B" and "55-D" for every record. Row 17 is never written. That total belongs to the whole consolidated base, not only to employment income. So I add each record's OsszevontAdoAlap to "17-D" outside the type check. For employees 17-D then equals 1-D. For other payroll types it still collects the amount, while rows 2–16 stay for manual entry on the adatlap. The hozzaad helper already handles a missing key by starting at 0, so accumulating into a new cell needs no special case.

Separately, in the grid I set a NEV cell next to SOR. The value is taken from a parallel name array indexed by the row position i. That array has to stay the same length as m30Sorok and in the same order. A test should check that 17-D equals the sum of OsszevontAdoAlap across all records, including non-employee types. It should also check that 1-D still counts only the two employee types.